Two Android version checks cast both sides to int before comparing Build.VERSION.SdkInt with BuildVersionCodes.O. This is noisy and hides that both sides share an enum type. The checks should read plainly, with no change in behaviour for pre-O and O+ devices.

Two places compare the running SDK level against Oreo. One is the service start path, which picks the obsolete StartService below O and otherwise the foreground start. The other is the notification channel helper, which returns an empty string before O because channels do not exist there. Both cast Build.VERSION.SdkInt and BuildVersionCodes.O to int before using less-than. SdkInt is already typed as BuildVersionCodes, so C# can compare the two enum values directly, and the result is the same ordering as the integer comparison. Dropping the casts keeps the meaning and makes the intent readable. The pragma around StartService and the branch bodies stay as they are.

In the same cleanup I also simplify a converter. It formats (int)value through a string and back through long.Parse before handing it to EpochTools.FromUnixTime. Passing the int straight in should widen implicitly, probably to long. A test should pin down that API levels below O still take the pre-O branch and O itself does not. It should also check that the converter renders the same timestamp text as before.